A symbol analysis by area can be created through the analysis wizard: choose a table, bind it to an area layer through one of its columns, and insert it into the map. Opening that analysis's properties should show the usual pages, including exactly one labelling page built over the table's columns. Nothing checks this path today, so the property view could break for wizard-created symbol analyses without anyone noticing. I want an automated test that covers the whole path, from wizard settings to property pages.

The existing map tests already have the pieces I need. HierarchyTests.NewDocument gives me a document, and KopplungTests.SquaresAndTable builds an area layer and a matching table in a folder. The wizard path itself is the AnalyseFactory. I set AnalysisType to Symbolanalyse, call Create, and feed InitializeAnalysis a MapBasedAnalysisEditSettings. Its DataSource is the table, and its MapBoundGeocoderDefinition binds the table's "Gebiet" column to the layer. Insert then puts the analysis into the document. Going through the factory, rather than constructing a Symbolanalyse by hand, matters. The point is to cover what the wizard really produces, and a hand-built analysis could skip the initialisation the labelling page depends on.

For the property view I call PropertyDialog.GetPropertyPagesForSingle(analysis, null, null), which is what the dialog uses. The two null arguments are probably optional context, and I should check that null is acceptable there. The labelling page may sit inside a container control rather than being a top-level page. So I walk each page's control tree recursively and look for PageLabelling instances. I assert Single, not just non-empty, so that a duplicated page also fails.

Cleanup matters because the test touches global state and disk. I release the pages through ReleasePropertyPages after the assertion. In a finally block I close the document through EMApplication.Current.CloseDocument without saving, and I delete the temp folder recursively. If the assertion throws, the pages are not released. That is probably acceptable because the document is closed regardless, but it is worth keeping in mind.